When the first "human" enemy the companion tracks is destroyed (for example by the player's weapon), the companion's Update breaks on the missing object instead of returning to the player. It should treat a destroyed enemy as out of reach, stop shooting and walk back.

Right now Update computes the distance with enemies[0].transform.position every frame. The enemies array is filled once in Start and only its first entry is ever checked. After that object is destroyed, accessing its transform throws, so the companion never reaches the dist > radius branch that sends it back to Player. I'm keeping the single-target design and guarding the lookup with Unity's overloaded bool check on enemies[0]. A destroyed object then yields Mathf.Infinity, which is always greater than radius, so the existing follow path runs unchanged. Re-scanning for other humans would be a larger behaviour change than this needs.

In the follow branch I also clear the "shoot" animator bool. Otherwise the companion could keep playing its shooting animation while walking back after its target disappears. The test should destroy the enemy, run a few frames, and assert that "walking" is true and that the companion moves back toward the player.